The end-of-day shop report never shows vendor posters. A player who unlocks the cola poster and hangs it in the shop still sees "No vendor posters" in the report's Marketing section, because the report has no entry for it. Only the Discounty poster gets counted. The report should list the cola poster under the vendor posters, with its icon and how many are hung, the same way the Discounty poster is shown. Players should be able to see that hanging it counts. The existing Discounty poster entry should keep working exactly as it does now.

Right now the setup code builds the Marketing section by hand. It creates a "DiscountyPosters" holder and one PosterMarketingUI entry inside it. That entry gets its poster string id, the locked sprite, the translucent colour, an icon and a number text. It also creates a "VendorPosters" holder but puts nothing in it, and ShopReport receives an empty list for its vendorPosters field. With no entries in that list, the report probably falls back to the noVendorPostersGO text every time. That explains why a hung cola poster never appears.

The missing piece is a second PosterMarketingUI built for Assets.ColaPoster under the vendors holder. I could copy the Discounty block and rename the pieces, but that is five lines of SetField chaining that would drift apart. Instead I'll pull the construction into a local function that takes a name, a parent section object and the WallableItem. It names the children consistently as name+"Count", name+"Icon" and name+"Number", and it uses the name as the icon art key. The Discounty entry then comes from calling it with "DiscountyPoster", which gives the same object names as before, so any existing screen assertions should still match. The cola entry comes from "ColaPoster". I'm assuming an art entry named "ColaPoster" exists; that still needs a check.

The function takes the GameObject and reads its transform itself, because both holders come from Ui as GameObjects. The cola entry goes into the vendorPosters list. The noVendorPostersGO reference stays wired. Whether the report hides that text when a vendor poster is counted depends on ShopReport's own logic, and the test should confirm it.

A test should unlock the cola poster in GlobalDataManager.PostersUnlocked and hang it with OnUse near the player. It then closes the shop by setting ShopStatus to IsClosing and then Closed, waits for the report animation, and asserts on the screen dump. The dump should contain "VendorPosters/ColaPosterCount/ColaPosterNumber" with text "x1", and it should not contain NoVendorPosters.